When a user saves an item in the item dialog and the save throws an exception, the exception escapes unobserved. The dialog never reports the failure and the busy state is never cleared. Save-and-close should catch such errors and mark the operation as failed.

Today SaveDataAndCloseDialog calls SaveData with a callback that stops the async operation and closes the dialog, but it neither awaits nor observes the returned task. The summary says the method returns without waiting for the save, so a fire-and-forget call fits. The catch is that any exception thrown inside SaveData, or inside SaveDataAsync under it, ends up on an unobserved task. Nothing calls StopFailedAsyncOperation, so the view model probably stays busy and the user gets no error.

I am making the method async void, which keeps its signature callable from the UI command. I await SaveData inside a try and call StopFailedAsyncOperation(ex) in the catch. Async void is normally risky, but this is a top-level UI entry point and the catch handles everything, so nothing escapes. The return-immediately behaviour from the summary still holds. I still need to check that SaveData itself does not already call StopFailedAsyncOperation for the same failure, or it would be reported twice. A test should make SaveDataAsync throw and assert that the failure state is set and the dialog stays open.